Several test files spell out the same click sequence by hand to get from a level back to pack 1's level list: menu, Home, Play, pack cell. One test class keeps its own private copy of that sequence. If a button is renamed or the route changes, every copy has to be fixed separately. The tests should share one definition of that route.

In this test file, two places inline the full click chain: "Menu Button", "Menu Home Button", "Home Play Button", "Pack Cell(Clone)", then "Level Cell(Clone)". The back-navigation test does the same thing. FinishTests already has a private static ToPackOne array holding exactly the first four clicks, but it is scoped to that class and nobody else can use it. I'll move that array onto the Play helper as a public static readonly ToPackOne with a short doc comment, so every test reaches pack 1 the same way.

The level click stays a separate Do call. The FinishTests callers pick a specific cell, with " 1" or " 3" after "Level Cell(Clone)", so folding the level click into the shared route would force those callers to override it. Do already accepts a params-style array, so passing Play.ToPackOne directly works. FinishTests drops its private copy and uses Play.ToPackOne instead.

Behavior doesn't change, so the existing assertions are the check. The same screens should be reached, American Café #1 should load, and the hint counts should stay at +6 and +5.